The club tests touch the in-process game server's store (clubs, buff stock, join requests) straight from the test thread. Meanwhile the server handles requests on its own threads, so the reads can race and turn flaky. Also, the joining player's request is a notice with no answer, so the test can move on before the server has recorded it. The tests should read server state consistently and wait until the join request has really arrived.

Today the shop-buff test calls `Lobby.Server.store.FindClub` with no lock and only then takes `Lobby.Server.gate` to read `buffStock`. The lookup itself can run while the server is changing the store. I'll move the `FindClub` call inside the same `lock (Lobby.Server.gate)` block as the `TryGetValue`, so both reads see one state. I'm keeping the lock as narrow as that block. Holding it across the `Person.Tap` and `WaitFor` calls that follow could block the server while it serves the very request the test is waiting on. The other club, season and survival tests get the same treatment for their direct store reads.

In the Cubs join test, the scripted second client runs and quits, and the test goes straight to `Lobby.EnterClub` and taps `OnJoinRecv`. The join is fire-and-forget, so `Person.Run` returning does not mean the server has stored it. Before entering the club, I'll poll with `Person.WaitFor` for up to 30 seconds. Each poll takes the gate, finds the account whose `teamName` is "Cubs", and checks that the club's `joinRequests` holds that account's `userKey`. The account may not exist yet, so the check has to tolerate a null rather than use `First`. The failure message should carry the `shown` output so a miss can be diagnosed. The thing to pin down is that the request is in the server's `joinRequests` before the owner's UI is checked.